The component collection type nested inside FTCircuit has a name that says nothing about what it is. It appears all over the library: the Components field on every circuit, the project-wide query methods that gather terminals, cables, cross-reference objects and other components, the layout code, and the label-binding code. Anyone reading or calling these APIs has to work out from context that it is simply a list of components. I want it to have a plain, descriptive name that says it holds components. Every use should follow the new name, and nothing about how the code behaves should change.

This file has a group of project-level query methods, among them _f4237_, _f2fed_, _f2fef_, _f2ff0_, _f2ff1_, _f4239_, _f423a_ through _f423d_ and _f301d_. Each one walks every FTCircuit in the collection under _traversalLock. Some of them take a do_lock flag so that a caller already holding the lock can skip taking it again. Each collects matching components into an FTCircuit._c15b_<FTComponent>. Some create it lazily on the first match and others create it up front. Each returns ToArray() when the count is above zero and null otherwise, and swallows any exception. _f2eb6_ also takes the same type as a parameter. The code works. The trouble is that _c15b_ gives no hint of what it is, and the only clue is how it is used: Add, AddRange, Remove, Count, ToArray, and constructors taking a capacity plus a double such as (100, 1.0d) or (Components.Count, _fea7_).

The need is readability, and this type is the one that gets in the way most. Components on FTCircuit is declared with it, so nearly every piece of circuit-handling code mentions it. I'll call it ComponentList, which matches how it is built and used. In other files the nested _c1a8_ under FTComponent.ComponentGraphics also gets a readable name, GraphicsLayer, since GetRealExtent refers to its DrawOptions.

I could leave the type alone and add a using alias, or a derived subclass with a nicer name, in each file. An alias only fixes the files that declare it and leaves the real name on the public Components field and in method signatures. A subclass would split one type into two that only convert one way. A straight rename of the declaration and every reference is the only option that leaves a single clear name everywhere, and the compiler will catch any reference I miss.

The references I know about are in this file, the FTCircuit file with its field, constructors, _f2ea2_, _f2ea3_ and _f2eab_, the partial FTCircuit holding ComputeBindingList and ResolveCircuitElements, and the flow-layout code with ArrangeFlow, the fixit and adjust_comps lists, and GetAllConnections. Inside FTCircuit itself the name appears unqualified except on the Components field, and outside it appears as FTCircuit._c15b_. Some sites use target-typed new(...) and only carry the name on the declared type. A plain text search for "_c15b_" should catch them all, but I'll let the build confirm it. I still need to check whether the type name ends up in any serialized data, reflection lookups or XML, because renaming would break those silently. I'd expect the type to be persisted as its contents and not by name, but that needs a look.

Nothing in these query methods should change. The lazy-versus-eager creation stays as it is. The lock and do_lock handling stays as it is. The null-on-empty return stays, and so do the bare catch blocks. I'm only changing type names. I won't tidy these long one-line methods in the same pass, so that the rename stays easy to review on its own.

A test should pin down that behaviour is unchanged. A project with no terminals should still get null from _f4237_, not an empty array. Filtering by strip_name or cable_name should return exactly the matching components. _f4239_ and _f423b_ should still skip circuits with _f2d04_ set, and _f423a_ should leave out the circuit whose ID is passed in. Loading a circuit that fails should still leave Components as an empty, non-null collection. A clean build with no remaining references to the old name is the main check.